When a player's Facebook picture loads into their head image, the code destroys the wrong texture. It takes it from the image's material, which can be shared, so other images can lose their texture or show blank. Only the replaced picture should be freed. The shared default picture should stay intact.

In the GetFBSprite callback, the code calls DestroyImmediate on m_HeadImage.material.mainTexture before assigning the new sprite Sp. The texture worth freeing is the one behind the old sprite, not whatever sits on the image's material. The material is probably shared, and destroying its texture could blank every image that uses it. So I destroy m_HeadImage.sprite.texture instead. I'm not dropping the destroy altogether, because each loaded FB picture probably owns its texture, and that texture would leak if nothing freed it.

Three cases must skip the destroy. The first is a null sprite on first load. The second is a sprite that is already Sp, where destroying it would kill the texture we are about to show. The third is PlayerUIManager.Instance.m_defaultPic, which other images share. The check still needs to allow whatever access m_defaultPic has. A test should pin down that the default picture's texture survives a swap, that re-setting the same sprite keeps it visible, and that a replaced FB texture is destroyed.